The intro scene goes straight to the lobby without ever talking to the game server. It should connect, pass the version check, log in as a guest and only then open the lobby. The MiTalk sign-in path must keep building against the login-service types the server uses.

Today UserAccountHelper imports the Protocols namespace. MiTalkLoginResultArrived passes E_LOGIN_SERVICE_TYPE.MI_TALK_LOGIN to SendToServer_RequestCredentialVerification. The packet processor now builds its frames with the library's SendPacket. FirstInit and the new device-identity code use E_LOGIN_SERVICE_TYPE with no Protocols import, so the login-service type those calls expect is probably the library's enum, where the MiTalk member is spelled MITALK_LOGIN. If I keep the Protocols import, the name probably becomes ambiguous or resolves to the wrong type. So I drop the import and switch to the library's member. I won't alias the old enum or keep both, because two copies of the service list would drift apart.

I still need to check whether anything else in this file depends on Protocols. I also need to confirm that MITALK_LOGIN carries the value the server expects on the wire. The start test already pins down the guest path: a version check request, an anonymous login carrying the device CID, and the lobby. A focused test could also send a MiTalk credential and read back the service type in the verification request.